The design-time frame in the ASPx data controls designer does not reliably find the project item that hosts the page being edited. When that lookup fails, the frame gets no DTE, reports an empty project name, and cannot create or clean up the temporary project files it uses to build preview content. The frame should use the project item that Visual Studio's designer host actually provides. That way the automation object, the containing project's name, and temporary file creation and deletion all work as intended. This matters because the designer's preview is probably unusable today.

The frame gets everything through GetProjectItem, which asks InitInfo.DesignerHost for a service keyed by typeof(IProjectItem) and casts the result. GetDTE returns null when that comes back null. GetProjectName falls back to "". MakeTempFile, CreateContent and RemoveTempFiles all handle items through the same interface type. The designer host keys its services by the exact type it registers. If it publishes the automation project item under the EnvDTE ProjectItem type, a lookup by IProjectItem probably yields nothing, or the cast fails. Either way the frame silently takes its null and empty-string paths.

I want to key the lookup and type every local on the ProjectItem and Project automation types that DTE, ItemOperations and Document already come from, so the service request matches what the host registers. I considered keeping the interface and adapting the host's object to it, but that adds a wrapper layer for no benefit. The members in use are DTE, ContainingProject, Name, Document and Delete, and they exist on the automation types directly. The doc comment on GetDTE names the service type, so it should name the new one.

RemoveTempFiles casts each entry of tempProjectItems with as and then calls Delete without a null check. Whatever MakeTempFile stores must therefore be the same type, or the loop throws. I'll make sure every code path that adds to that list stores ProjectItem instances. Other places in the project that still reference IProjectItem or IProject probably need the same switch, and I still need to check them. A test should pin down that, with a host offering a ProjectItem service, GetDTE returns its DTE and GetProjectName returns the containing project's name. With no service, they return null and "" respectively. It should also check that temporary items are deleted and the list is cleared.